Every test in the serial-link test class starts its own Main window and wraps its body in a try/finally only to close that window at the end. That setup and teardown is copied into each test, which makes the tests longer and harder to read. A new test could also forget to close its window and leave it open for the tests after it. I want each test to get a fresh Main and to have it closed afterwards, even when the test fails, without repeating this in every test. The test steps and assertions must stay as they are.

Right now each [Fact] in SerialTests begins with `Main main = Ui.StartMain();` and puts its steps inside a try whose finally calls `Ui.Close(main)`. There are three of them: the Bluetooth connect, poll and LED test, the wrong-port test, and the HSSI window test. The class has at least one more [Fact] after them, and it very probably follows the same pattern. The real steps sit one indent level deeper than they need to. Each test repeats the same eight lines of boilerplate. The only shared rule, "every test runs against its own freshly started Main and closes it afterwards", lives in copies and not in one place.

xUnit already gives me that lifecycle. It builds a new instance of the test class for every test and calls Dispose on it after the test finishes, whether the test passed or failed. So I can make SerialTests implement IDisposable, hold the window in a readonly `main` field set by `Ui.StartMain()`, and call `Ui.Close(main)` from Dispose. Each test then keeps only its steps and assertions. MainTests gets the same treatment, so both UI test classes share one shape. The alternative is a class fixture with IClassFixture. I reject it because it would share one Main across all tests in the class. Connection state, the log and open forms such as the HSSI window would then carry over from one test to the next. One window per test is what the tests have always relied on, and per-instance setup keeps that.

Failure behaviour stays the same. Today StartMain runs before the try, so if it throws nothing is closed. With a field initializer, a throw in StartMain means the instance is never built and Dispose never runs, which is the same outcome. If an assertion fails partway through, Dispose still closes the window, just as the finally block did. The HSSI test closes its own Form1 and checks that CommCheckThread has stopped and the form is disposed. That stays inside the test, and Main is closed after it, in the same order as before.

Moving to a field means any test that still calls `Ui.StartMain()` itself would open a second window and close only its own. So the remaining test or tests in the class need the same cleanup: remove the local variable and the try/finally, and use the field instead. I also need to check that the file's usings bring in System for IDisposable. MainTests needed a new `using System;`. This file probably does not have one yet, but that still needs a look.

The field is readonly so that no test can swap the window out from under Dispose. It has the same name, `main`, so the test bodies do not change apart from their indentation. The Click, WaitForLog and WaitFor calls, and their port paths, messages and timeouts, all stay exactly as they are.

Nothing new needs testing, because this changes structure and not behaviour. What the suite should still show is that each test passes or fails as it did before. Each test must still see a fresh Main with an empty log; the Bluetooth test, for example, waits for "XMC Board Connected - FW 1.4.2", and the wrong-port test waits for its own error line. No Main window should be left open after a failing test, or later tests that look at Application.OpenForms, such as `OfType<Form1>().Last()`, could pick up the wrong form.